Several local names in the 3D part view's hit-testing and edge-picking code say the opposite of what they hold. A value produced by projecting to the screen is called `world`, an array of world-space points is called `bestScreen` or `screen`, and a loop counter over cut solids is called `isBase`, which reads like a boolean. Anyone tracing edge selection or fillet picking has to work out the coordinate space by hand and can easily mix up screen pixels with millimetres. Names should match contents, and behaviour must stay exactly the same.

In the nearest-line search, each sampled sketch point is lifted to the current plane with `LiftPoint` and then passed through `Project`. The result is a screen `Point`, but it is bound to a variable called `world`. The previous sample is `w`. The segment distance against `at` is then computed in pixels from `world - w`. Further down, the edge picker builds the chosen edge as `System.Numerics.Vector3` points with real X, Y and Z values in part space. For walls it uses `WallWorld(w, p)`. Yet the arrays are called `bestScreen` and `screen`, and `this._lastEdgeWorld` is filled from `bestScreen`. So the names have the spaces backwards in both places. The arrays handed to `ScreenDistance` hold world points, which that method probably projects itself. The cut loop's index, `isBase`, runs from 1 to `this._solids.Count`, selects a cut solid, and is compared with `this._active`. It is an index, not a flag.

The cause is only naming. Nothing computes wrongly, but the next person who touches `_lastEdgeWorld` or the pixel distance could easily "fix" a space conversion that is already correct, or add a second one. I want each name to state its space. `screenPoint` and `prevPoint` fit the projected samples, `bestWorld` and `world` fit the Vector3 arrays, and `cutIndex` fits the loop variable. I considered adding comments that explain the mismatch instead. A comment next to a misleading name is weaker than a correct name, though, and the rename costs nothing at runtime.

I have to watch for collisions in the new names. In the wall loop, `w` is the wall passed to `WallWorld`, so the new `world` local must not shadow anything else in that method. In the first loop, `prevPoint` replaces `w` only inside its own block, which is a separate scope from the wall code. `screenPoint` must also be free in its enclosing method. The pattern `is not { } screenPoint` declares the variable into the enclosing scope, so any existing local with that name would clash. The compiler will catch this, but I still want to check by hand that no outer variable gets captured differently. The closing-loop logic depends on `bestEdge is { Item2: true }` and appends the first point. It must keep the same shape, with only the array name changed.

The same kind of cleanup is worth doing in the neighbouring partial-class files while I am here. In the split code, `en`/`hw` become `p`, and `an`/`th` become `angles`. In the bend overlay, `tip2` is actually the arrowhead's base, `floatP` is the origin, and `Fixed` really means "beyond the second bend line". In the ray code, `halfH` and `halfW` are swapped relative to how they are derived. There, `halfWidth` should get the tangent and `halfHeight` should be that divided by aspect. Each product in `ray` must keep the same numeric factor, so only labels change. In the snap code, `pixels` is really a millimetre tolerance. These are all separate methods, so each one can be checked on its own.

I also need to make sure nothing outside these methods refers to the old names. They are all locals, so the renames stay within their methods. Fields such as `_lastEdgeWorld`, `_lastEdgeWall`, `_planeZ` and `_active` keep their names.

The existing behaviour should be pinned down rather than extended. A test should pick an edge on a filletable solid, a cut rim and a wall outline. For each, it should check that `_lastEdgeWorld` holds world coordinates at the expected Z, with the first point repeated for closed paths. It should also check that the reported pixel distance matches before and after. A nearest-line hit test at a known screen point should return the same line. Those results must not move at all.